Display names are not being translated when they should be. With transformation on, the translation lookup runs only after a display name already exists, so an unset name never gets translated. Separately, the list of unselected visualization options comes out wrong when a selected flag isn't in the offered set. Both should behave correctly.

In TransformDisplayName, when applyDisplayTransformation is true, the lookup of the translation key built from NAME_DISPLAY_TEMPLATE and the raw name runs only when displayName is not null or empty. That is backwards. The point is to fill displayName from a translation when it is missing, falling back to the raw name, and not to overwrite one that is already set. Flipping the condition to string.IsNullOrEmpty(displayName) makes this work, and I am correcting the summary comment to say "not yet set". A test should check that an empty displayName gets the translation, or the raw name when no translation exists, and that an existing displayName is left alone.

The getter for the unselected options subtracts visNameType and visValueType from visConfigType. That is only correct when both flags are set bits of the offered set. If a flag is absent, or both are the same bit, the subtraction borrows and produces garbage bits, and since the values are uint it can wrap around. Masking with visConfigType & ~(name | value) clears exactly those bits whatever their state. Tests should cover a flag that isn't offered, name and value being equal, and both being zero.